Dragging a new planet into a round with CreatePlanet does not give a real planet. Nothing registers a "planet" resource for CreatePlanet to load, so today the only working setup is a hand-built bare sprite with a collider. That object has no PlanetAI, sound, colour-change sprite or evolution effect, so a placed planet does not behave like the four planets on the orbit. A placed planet should be a full planet, built the same way as the orbit ones. It should be entered in GameState's object list exactly once, and it should be cleanly dropped from that list when its drop spot is taken.

The round scene builds each of the four orbit planets inline. It makes a "PN_Complete" sprite tagged "Player" with a 50-pixel CircleCollider2D, then adds a PlanetAI with an AudioSource, the sprite, a hidden "Change" sprite and the shared "Evolution" effect, and sets uiroot. RoundResources registers enemies and stars, but no planet. CreatePlanet has nothing to load, and the tests work around that by handing it a plain sprite prefab with radius 0.125f.

I'll pull the inline construction out into one Planet helper that both the orbit loop and RoundResources call, so the two can't drift apart. The Evolution effect has to move out of the scene setup into RoundResources, so the resource planet and the orbit planets share one instance. For the resource I build it with no parent and scale it by Px, because it lives outside the UI root. Then 50 pixels becomes 50 × 2/800 = 0.125 world units, which matches what the tests used before. uiroot stays a per-call assignment in the orbit loop. The resource copy has no uiroot, and I should probably check whether PlanetAI relies on it once it is placed.

Making the dragged copy a real PlanetAI changes how the object list is kept. The updated CreatePlanet comment says PlanetAI.Start already puts the planet in GameState's list. So CreatePlanet must stop adding it itself, or the planet shows up twice. The overlap loop over the list must also skip the dragged planet, since its own position always overlaps its own collider and every drop would be refused. On both refusal paths, the planet has to be removed from the list before Destroy, or a stale entry stays behind.

Tests should stop supplying a prefab and rely on the "planet" resource. After placing on a free spot, they should wait long enough for Start to run. Then they should check that the placed object has a PlanetAI, that it appears in the list exactly once, and that Engine.Errors is empty. After a drop onto an occupied spot, and a wait, the planet should be gone and the list should hold only the original occupant. Placing a second time should then again leave exactly one copy in the list.